The resource database name (zenvivo + version + edition letter + "resource") can only be obtained from a BugyoGrade value. Callers that hold just a database version number and a network/standalone flag cannot get that name without a grade. They need it directly, with the same naming rule.

Today GetResourceDBName on BugyoGrade builds the name inline from grade.GetDBVersion() and grade.GetDBEditionCharacter(). The connection-setting code and a data helper elsewhere need the same name when they only know a version and whether it is a LAN pack. So I'll add an overload taking an int version and a bool isNetwork. It writes "m" for network and "s" otherwise, following the documented example of 3 and true giving zenvivo3mresource. The grade-based method will then forward grade.GetDBVersion() and grade.IsNetwork() to it, so there is one place for the format. Duplicating the concatenation in the callers would risk the two drifting apart.

One thing I still need to confirm is that GetDBEditionCharacter always returns the same letter as IsNetwork maps to: "m" for network grades and "s" for the rest. If some grade returned a different character, forwarding would silently rename its database. The existing comment in the grade-based method says STDN gives "s", which matches. The data-layer wrapper that takes (version, isLanpack) should delegate to this overload. A test should check both branches of the new overload, for example 3 with true giving zenvivo3mresource and 1 with false giving zenvivo1sresource. It should also check that every grade still yields the name it produced before.